Several locals and methods in the franchise pages have names that don't say what they hold or do. There is a store-sales response called `gstoreservice`, a fiscal period called `context`, and a modal opener called `OpenAddUserModal` that actually opens the brand adjustments dialog. This misleads anyone reading or changing the code. I want them renamed to match their purpose, with no change in behaviour.

Today the store-refresh code stores the result of `GetStoreSalesByUserBrandCode` in `gstoreservice`. It copies `Data` into `brandStores` only when `Success` is true, so on failure the old list stays on screen. `OpenAddUserModal` opens `StoreAdjustmentBrand` under the title "Brand Adjustments" and passes a fiscal period held in a variable named `context`. None of this involves adding a user. I'll rename these to `storesResponse`, `OpenAdjustmentsModal` and `fiscalPeriod`. The dialog parameter keys like `_fiscalPeriod` stay as they are, because the dialog component binds to them. The same cleanup is happening in sibling files: `catalogResult` becomes `uploadResult` or `deleteResult`, the typo `_requestdDeleteFile` is fixed, and `storeTreeView` becomes `selectedStore`.

The risk is the method rename. `OpenAddUserModal` is probably wired from the page's Razor markup as a click handler, and the markup is compiled into the same partial class as the code-behind. I need to search the .razor file and any other references and update them, or the build breaks. There's no logic change, so a successful build plus a quick manual check is enough. That check should confirm the adjustments button still opens the dialog with the selected fiscal period and the brand stores.